The P/Invoke declarations for the kernel32 profile-string functions in the INI helper have meaningless parameter names (p0, p1, …). That makes it hard to tell which argument is the section, key, default, buffer, size or file. Give them names that say what each one is.

Today IniFile declares WritePrivateProfileString and GetPrivateProfileString with placeholder parameters p0 through p5. The wrappers such as IniReadValue pass Section, Key, the path and a StringBuilder into these slots by position. Whether the order is right can only be checked against outside documentation, which makes mistakes easy. I'll rename the parameters to the Win32 names: lpAppName, lpKeyName, lpString/lpDefault, lpReturnedString, nSize and lpFileName. The Windows documentation uses these names, so anyone checking the call can match them directly. Doing the same for the any2csv import keeps the interop declarations consistent.

Parameter names don't affect marshalling or the native signature, so behaviour is unchanged. I'm deliberately not touching the return types, the attributes or the argument order here. The only risk is callers that use named arguments against p0..p5. I still need to search for those, though the externs are private, so probably nothing outside the class does. No new test is needed. The existing read/write round-trip on an INI file should just keep passing.